Calling HttpDownloader.Download without subscribing to every event makes the download fail. The start, progress and completion events are raised unchecked, so a missing handler ends in a NullReferenceException. A plain download with no handlers attached should just work and write the file.

Right now Download raises DownloadStartEvent directly before calling DownloadFileAsync. The read loop raises DownloadProgressChanged directly, and the finally block raises DownloadCompleted directly after ResetState. Each of these invokes the delegate field as-is. With no subscriber that field is null, so the first call throws before anything is fetched. Because the catch rethrows, the finally then runs and throws again on DownloadCompleted, and that second exception is the one the caller gets. The fix is to use the null-conditional invoke at all three raise sites. That reads the delegate once, so a handler unsubscribing mid-download can't cause a race between a null check and the call. It keeps the ordering the same: completion still follows ResetState on both success and failure.

A comment elsewhere says HttpDownloader raises this event unchecked, which will no longer be true, so it needs rewording. A test should construct a fresh HttpDownloader with no handlers attached. It should download a body of a couple of megabytes, large enough to run the progress path. It should then assert that the returned count matches the body length and that the file bytes are identical.